The tile-navigation handlers on our menu pages hold `Application.Current.Resources` in a local named `Resource`. That capitalised, singular name reads like a type or a property rather than a local variable, and it doesn't match the camelCase naming used for the other locals nearby. The same handler pattern is copied across several pages, and they have drifted in small naming details as well. I'd like these handlers to follow one local-naming convention so they read alike and are easier to compare and maintain. The pages must keep navigating exactly as they do now.

In this handler, a tile click reads the sending `Button`'s `BackgroundColor` and stores `Application.Current.Resources` in a local called `Resource`. It then walks an if/else chain that compares the colour against entries such as `TaskColor`, `FrameworkColor`, `ProcessColor` and `AnalyticsColor`. On phones the chain builds a `ListPage` for each topic, and on other idioms it builds a `ListDetailPage`. `FlashCardPage`, `SimulatorPage` and `AnalyticsPage` are the exceptions and are the same on both. The logic itself is fine. The problem is only the name. `Resource` is PascalCase, so at a glance it looks like a class or a member of the page, and it is singular even though it holds a whole dictionary.

I'm renaming it to `resources`. That is camelCase like `backgroundColor` and `page` beside it, and the plural describes a dictionary. I considered inlining `Application.Current.Resources` at each comparison, but that would repeat the lookup roughly twenty times across the phone and non-phone branches and make every condition longer. Keeping one local with a better name is the smaller and clearer step. Pulling the colour-to-page mapping into a table is also tempting because of the duplication, but it would change structure and behaviour surface, and that is not the goal here.

There are a few edge cases to check. C# is case-sensitive, so `resources` does not collide with the page's own `Resources` property. Even so, I should confirm that nothing else in scope is already called `resources`. The old name could probably also be confused with a generated platform resource class in some projects, which is another point in favour of the rename. Every comparison in both idiom branches has to switch over together, including the two `AnalyticsColor` branches that differ by `Device.RuntimePlatform`. A missed spot would fail to compile, so the compiler catches partial edits. The deferred assignment of `page` inside `Device.BeginInvokeOnMainThread` for non-UWP analytics deserves its own look, but it is a separate concern from this naming pass and I'm not touching it here.

The same handler shape exists on the other menu pages, and they should get the same treatment so the convention is consistent. One uses `Resource` with a `ResourceDictionary` type and `_page` for the page local. It also binds the `ActivityIndicatorScope` to a variable `activity` that is never used, so that becomes `page` and a bare `using` expression. The PDU pages rename `Resource` the same way. Their `OnAppearing` locals `list` and `_PDUPointList` become `pduPoints`, and one of them moves from `string.Format("{0}", ...)` to an interpolated string. That produces the same text, including the empty result when the count is null. Any comment that mentions the old local name, such as the note about `_page` staying null, has to follow the rename.

None of this should change behaviour. Each colour resource still maps to the same page for each idiom and platform. The first match still wins, and a colour that matches nothing still leaves the page local null, as before.

The handlers live in code-behind and are driven by real `Button` senders, so there isn't much to unit-test here. A clean build is the main guard, because any missed `Resource` reference breaks compilation. If a test exists or gets added, it should check that each resource colour resolves to the same page type and topic string on phone and non-phone idioms. It should also check that the PDU counters still render the same text for a populated list and for a null one.